Clicking Print in the viewer on a machine with no usable printer ends in an unhandled exception from the printing code, which takes down what the user was doing instead of just telling them. Printing should fail politely, with the printer error shown in a message box titled like the viewer. The page layout logic also needs to be testable without a printer, so tests can check that each page carries the number of lines set in the page box. Some doc comments on the viewer's private helpers are wordy and should be trimmed or shortened.

PrintButton_Click now shows PrintDialog and, if the user confirms with OK, calls PrintDocument.Print() directly. Nothing around that call catches anything. When the chosen or default printer is invalid, the printing framework throws System.Drawing.Printing.InvalidPrinterException, and it escapes the click handler. For a user whose machine has no printers this is a crash on a button they were offered, not a message.

My fix is to wrap both the dialog and the Print() call in a try block. The catch takes only InvalidPrinterException and calls MessageBox.Show with the form as owner, the exception's Message as text and the form's Text as caption. I am deliberately not catching Exception in general. A bug in the page layout code should still surface, and only the "there is no printer" case should be a normal, expected outcome. I put the dialog inside the try as well. That way, if showing the dialog itself runs into the printer problem, the user gets the same message instead of an unhandled exception.

The second need is testability. The page logic lives in PrintDocument_BeginPrint, which resets PrintPage to 0 and fills PrintLines, and in PrintDocument_PrintPage. PrintPage reads a per-page count from PageMaskedBox and falls back when the text does not parse or is below 1. Today a test can reach these only through PrintDocument.Print(), and that needs a real printer. I could add a print controller or a preview path just for tests, but the handlers already take plain event args. Making both internal lets a test call BeginPrint, then call PrintPage repeatedly with a PrintPageEventArgs it builds over a Graphics, and count pages and HasMorePages. That is the smallest change, and the test project can probably already reach internal members, since the new tests also read MibTree, DetailsGrid and similar members. I should still check that the visibility setting is really in place.

Edge cases for that test: a PageMaskedBox value that divides the line count unevenly, so the last page is short; and PrintPage must report HasMorePages correctly on the boundary. BeginPrint has to reset PrintPage so that a second run starts over. With 25 result lines and a page size of 10, I expect pages of 10, 10 and 5. I will set that up through ResultTree nodes and PageMaskedBox.Text, which matches what the new viewer tests already do. The test should pin down the per-page count and the number of pages, not the drawn pixels.

While I am in the file I will tidy the comments. Several summaries on private and internal helpers simply restate the method: ShowLicense, LoadRequestFields, ShowModules, Details, SyntaxText and the PrintPage summary. I will drop those. The note on MibViewer_Load is about timing and not an API summary, so it becomes a plain comment. The summaries on Find and Resolve stay, because those are internal entry points the tests use. I will shorten them but keep their contract: Find returns false and sets a status message when nothing matches, and Resolve returns null and sets a status message for unknown input.

Nothing else in the file has to change. Other callers of these handlers, if there are any besides the PrintDocument event wiring, probably are not affected by the wider visibility, but I will check the designer wiring still compiles.